The aim-lab target view does nothing right now. Its Awake, Update and PlayDeathEffect are empty, so a target never hides or stops taking hits after it is destroyed, and it shows no destruction particles and plays no sound. A destroyed target should vanish, stop being hittable, and play its effect and sound.

The class in CombatMaster.View.UI.ViewModels has empty lifecycle methods. It already has an IsAlive property and serialized fields: _aliveView, _destroyedView, _audioItem and _audioSource. Nothing reads or writes any of them, so a target looks and behaves the same before and after it is "killed". I want IsAlive to be the single source of truth. Awake caches the BoxCollider and starts the target alive. Update then mirrors IsAlive onto the alive visual and onto the collider's enabled flag. I could toggle the visual and the collider directly inside PlayDeathEffect. Driving them from the flag each frame is better, though, because anything that revives a target only has to set IsAlive back to true.

The edge cases are a target with no BoxCollider, which I null-check, and a missing _audioItem, which I guard with Unity's implicit bool. PlayDeathEffect sets IsAlive to false, plays the _destroyedView particles, and then plays the one-shot sound. The test should call PlayDeathEffect and advance one frame. It should then assert that the alive object is inactive and that IsAlive is false, on a target that has no collider and no audio wired.